The view models reach the same shared services under different, inconsistent names: PrideriaManager and PrideriaNavigator here, wm/wn or Navigator/NotificationManager elsewhere, and LanguageManager for the current language. This makes the code hard to read and maintain. Every view model should use one consistent, descriptive naming for navigation and application-level services.

This social-login view model calls PrideriaManager.ShowNotification in its Google, Facebook, Vk and Odnoklasniky handlers, and calls PrideriaNavigator.Close(this) on cancel. Other view models reach the same kinds of services under wm, wn, Navigator and NotificationManager. The login screen reads the current language through LanguageManager. The naming carries an unclear "Prideria" prefix and terse abbreviations. It gives no hint about what each object does, and a reader cannot tell whether two names point to the same service.

I'm settling on applicationManager for notifications, dialogs, network state and exit, and on navigationService for Navigate and Close. The language source becomes textProvider. In this file that is a pure rename: every call, argument and string stays as it is. The members probably come from a shared base view model. So the base class and every subclass need to change together, along with stray usings such as SmartHome.Core.Utils where it is no longer needed. Any platform code that sets these members also needs a check. No behaviour changes, so the main test is that the solution builds. A quick smoke run of the login cancel path and of one notification path would confirm nothing was rewired.